Gameplay stats from the player are off. The player's starting energy is never recorded, so nothing can compare against it. The kill count is wiped along with the per-interval counters. A failed stats-session start logs a message about committing events, which misleads anyone debugging. Stats should be accurate and errors truthful.

InitializeController reads the chosen character from PlayerPrefs and calls ResetValues, which probably sets _energy for that character. Nothing keeps a copy of that starting value in _initialEnergy, so any later use of it sees a default. I will capture it right after ResetValues, not before, so it reflects the character-specific energy. A fixed default would not. Separately, the StartSession callback for TelemetricStatsSession logs "Error committing gameplay events." This looks copied from the commit path and sends debugging the wrong way. It should say the session failed to start.

The counter-reset block clears pickups, hits, misses, shield, lost health and reloads. It also clears _numKilled. The kill count is probably meant to accumulate beyond whatever this block resets for. I still need to check where _numKilled is read, and whether it is reset elsewhere at level start. Tests should pin down that _initialEnergy equals the energy after initialization, and that kills survive this reset while the other counters still clear.